The reservations list of the sale screen (F5) builds its grid and its four buttons (Reprendre, Client, Imprimer, Fermer) without giving them names. An automated UI test cannot find them reliably: button captions are translated, and positions are fragile. Each of these controls should carry a stable name, so tests can drive the form and check resuming and printing a reservation.

Right now the buttons are made by the helper Bouton(texte, gauche). It sets the translated caption, the left position, a fixed Top of 344, a size of 96 by 28 and the bottom-left anchor, but never a Name. vGrille gets no name either. A test that wants to click "Reprendre" or read the grid would have to match on LoadPack.Translate text, which depends on the language pack, or on bounds, which depend on layout. A name that does not depend on language is the clean handle: Controls.Find(name, true) can then reach the control at any depth.

I am adding a name parameter to Bouton and setting Name inside the initializer, so every button gets its name in the same place. I am also setting vGrille.Name explicitly. For the names I follow the form's existing "v" prefix: vReprendre, vClient, vImprimer, vFermer and vGrille. Bouton is probably private to this form, but any other caller of it still needs a look for the new signature. The names must be unique within the form, or Find could return the wrong control. Nothing about behaviour changes: captions, positions, anchors, Fermer's DialogResult.Cancel and the click handlers stay as they are. The new test for reservations should find these controls by name, click them, and check that the parked debit is handed back and that the slip prints.